The Ba Cay dealing and end-game code hardcode the seat count 7 and timing values (0.1s between dealt cards, 1.0s card highlight) in several places. Comments already warn these must be changed together. Keeping them in sync by hand is error-prone. They should come from one shared definition.

In the deal coroutine, the call to CasinoRoomUtils.GetSortUserList gets a literal 7 for the seat count. The card loop waits a literal 0.1 seconds after each dealt card. The same 7 also appears in BCUserUtils.GetLocalPosition and in the TotalSeat getter, and that getter's comment says it must match BCConstant.TOTAL_POSITION. So the seat count already has a named home that nobody uses. The end-game coroutine likewise waits a bare 1.0 seconds after HighLight. I'll route all of these through BCConstant: TOTAL_POSITION for the seat count, plus DEAL_CARD_TIME and HIGH_LIGHT_CARD for the waits. This beats keeping the warning comments, which rely on discipline.

Behaviour should stay identical only if those constants hold exactly 7, 0.1f and 1.0f. I still need to confirm that in BCConstant. The comments around the deal loop should stop naming the literal values. A test should check that the sorted user order around the dealer and the local positions are unchanged for a full table.